On the road north to the castle, once the walk has been done before, pressing Enter should skip straight to the gate. Today the flashback film can still start after the skip and play over the castle arrival. Skipping should mean no flashback.

The approach scene checks every frame whether to start the flashback film. It starts once it has not already started, the film exists and is Ready, he has turned north, and the way is not the fork. Nothing in that check looks at whether he has already reached the gate. When Enter skips to the gate, which is probably allowed only because castle_walk_done.flag exists, the scene marks _arrived. But the film check keeps repeating, and the film can become Ready or the walk-from distance can still count. So the flashback can begin after the skip. The simplest guard is to add !_arrived to that condition. Tearing the film down on skip would miss a film that turns Ready later.

The test uses a fresh player with the walk-done flag written, starts on the road at z 265, and presses Up and then Enter. It checks that "[APPROACH] skipped to the gate" comes before "[SCENE] loaded Castle" and that "[APPROACH] the flashback starts" never appears.